The server capability properties in the network layer decide what a connected server supports by turning its version into a raw integer and comparing it with bare numbers such as 1888 and 2048. Those numbers carry no meaning at the point of use and quietly depend on how the version values are numbered. If that numbering ever differs from the literals, features get switched on or off wrongly. I want these checks written against the named server versions, so they read clearly and give the same results for every version and build date.

Every capability property on this class gates a feature on the server's version and, often, its build date. Today each one casts `SvrVersion` to `int` and compares it with the literal 1888 or 2048. Some properties return true for anything above 1888 and fall back to a date check otherwise. Others reject anything below 1888, or below 2048 for the Garvimex-style checks, and then compare `SvrData` with a cutoff. One property gives 1888 its own cutoff of 2020-03-31. The most involved one returns true above 2048, uses 2020-06-09 for 2048 and 2020-06-15 for 1888, and returns false for everything else, including versions between the two.

The weak point is the cast. `SvrVersion` is probably of type `Common.Version.ServerVersion`, which already has `Ver_1888` and `Ver_2048` members. Casting to `int` and comparing with a literal only works if each member's underlying value equals the number in its name. Nothing at the call site enforces that. The literals also hide which release a check refers to, and a reader has to know the convention to follow it.

I'll compare the enum directly with `Common.Version.ServerVersion.Ver_1888` and `Ver_2048`, keeping the same operator (`>`, `<` or `==`) in every place. C# compares enum values by their underlying integers, so this keeps the ordering semantics while naming the versions. Another option would be a helper such as "at least version X" applied to all properties. However, the properties are not uniform: one treats the range between 1888 and 2048 as unsupported, and the 1888 cutoff differs by property. A mechanical one-to-one replacement keeps each property's exact rule and the order its checks depend on, which the existing comments stress. I'll leave the dates, the comments and the try blocks as they are.

The main thing to check before relying on this is the enum declaration itself. If `Ver_1888` and `Ver_2048` have explicit values 1888 and 2048, behaviour is unchanged. If they are declared as plain ordinals, the old code was comparing something like 0 or 1 against 1888. In that case the new code changes results, which is a correction, but I need to know that before calling it a refactor. The members also have to be declared in ascending version order for `<` and `>` to mean older and newer. A `SvrVersion` holding an undefined value, cast in from the wire, still compares by its underlying number, just as it did before.

I also need to search the rest of the project for other places that cast `SvrVersion` or compare against 1888 or 2048. Those should probably follow the same style, but I'll leave them for a separate look rather than assume they exist.

Tests should pin the boundaries of each property for 1888, 2048, one version above 2048, and where possible a version below 1888 and one in between. For the 1888 cutoff of 2020-03-31, a build on that day should pass and one the day before should fail. In the property with per-version cutoffs, 2048 should flip at 2020-06-09 and 1888 at 2020-06-15. A version strictly between 1888 and 2048 should return false there regardless of date, and versions above 2048 should return true for any date.